In the translator browser code that checks whether the mouse is over a window, a local variable holding the to-device transform is called "inverse", which it is not. That misleads anyone reading the DIP-to-pixel conversion. Give it an accurate name without changing behaviour.

The code takes compositionTarget.TransformToDevice and uses it to convert the window's DesiredSize and its Left/Top position from device-independent units into device pixels, so they can be compared with the mouse position. The variable holding it is named inverseTransform. The comment right above it says the window's units are converted before comparing with the mouse's device pixels, and TransformFromDevice would be the real inverse. A reader could easily assume the wrong direction, or "fix" it into the wrong matrix.

I am renaming it to toDeviceTransform, which states its direction. I considered leaving the name and adding a comment, but the name itself is what misleads. The variable is local, so the rename only touches its declaration and its two uses for size and position. Nothing else in the method changes, including how DesiredSize is treated as the extent and how edges count as inside. Behaviour is the same, so existing hit-test checks, if there are any, should pass unchanged.